When a user-access CSV export is split into one file per site or one file per user, partitions whose labels reduce to the same file-name slug overwrite each other. For example, two sites titled the same way, or two users whose logins sanitize alike, end up in a single file, and one partition's data is silently lost. Every partition should get its own file, so that a split export never drops part of its data.

In UserAccessCsvExportService, the per-site split groups entries by (SiteUrl, SiteTitle) and derives a label with ReportSplitHelper.DeriveSiteLabel. The per-user split groups by UserLogin and sanitizes it with ReportSplitHelper.SanitizeFileName. Both then call BuildPartitionPath, which appends the sanitized slug to the base file name. Distinct groups can yield the same slug: shared titles, logins differing only in characters the sanitizer drops, or long labels truncated at 80 chars. When that happens, WriteSingleFileAsync writes to the same path twice and the later write replaces the earlier one. The generic partitioned write in ReportSplitHelper has the same flaw.

I would rather not change the labels themselves, because they are what users see in file names. Instead I'll add a shared helper that keeps a set of already-used paths per export and, on a collision, inserts _2, _3, … before the extension. The set compares with OrdinalIgnoreCase so that names differing only in case still count as a collision, since they would land on the same file under Windows. Each loop needs its own fresh set, and the generic partition loop in ReportSplitHelper should use the same helper. The stale comments there that describe overwriting need updating too. A test should write two sites that share a label, with different URLs, through the BySite mode, and assert that both URLs still appear somewhere in the output directory.